The tag editor decides how to save and display alarms by comparing the alarm-type combo box index against bare numbers. The digital type 4 means "no off-state data", and the analog types 0, 1 and 2 mean limit, deviation and rate-of-change. Nothing in the code ties these literals to the named alarm types that are already defined elsewhere. As a result they are hard to read and easy to get out of step if the type list changes. The comparisons should use the shared named types, and behaviour should not change.

Right now the save path checks `cboDigitalAlarmType.SelectedIndex.Equals(4)` to skip copying off-state data. The analog branch then chooses limit, deviation or rate-of-change handling with `cboAnalogAlarmType.SelectedIndex.Equals(0/1/2)`. The comments explain what each number means, but the numbers themselves carry no meaning. The same literals appear in the form that loads settings into the property grid and in the comment-button handler. Those places must stay consistent with each other.

`Global.ScriptConstraint` already defines `DAType` and `AAType` enums. I'll import them with `using static` and compare against `(int)DAType.DeAct`, `(int)AAType.Level`, `(int)AAType.Deviation` and `(int)AAType.RoC`. The alternative is to turn `SelectedIndex` into an enum value. I prefer casting the enum to int instead, because `Equals` on an int compared with a boxed enum would quietly return false. The cast keeps the comparison int-to-int. Adding private constants in this file would copy the definitions rather than share them.

The edge case is whether the enum values really equal the old literals and the combo box item order. I need to check that DeAct is 4, Level 0, Deviation 1 and RoC 2 in `ScriptConstraint`. If any of them differs, behaviour changes without any error. I'll make the same substitution in the loading form's visibility check and switch cases, and in the comment-button handler. A test should save each alarm type and confirm the same data as before: off-state data skipped only for the deactivate type, and the same limit, deviation and rate-of-change entries with the same indices. Each saved tag should also reload into the same grid rows.